The core project is cluttered with compiler warnings and dead code. Many files import namespaces they never use, and locals are assigned and never read, such as the `user` result of `userManager.GetUser()` in the FIDO credential setup. The noise buries real warnings and makes the files harder to read. The wanted outcome is a warning-free cleanup of these files that leaves runtime behaviour unchanged: the same calls are still made in the same order, so nothing that depends on their side effects breaks.

In this manager, two methods that build `MakeCredentialOptions` each resolve `IUserManager`, `IDeviceInfoService` and `IFidoLibrary`, then store `userManager.GetUser()` in a `user` local. Neither method reads that local again, because the options come from `App.RememberUser.NICI`. The file also has a block of using directives that nothing in it needs: Mappings, several Models sub-namespaces, Resources, and the Autenticacion contract. I'll drop those usings and make the `GetUser()` call a bare statement instead of deleting it. `GetUser()` could load or cache state that later code relies on, and I don't want to prove it has no side effects as part of a cleanup. Keeping the call keeps the order of operations exactly as it is now.

Other files get the same cleanup: unused usings go, and the Adobe visitor-id call loses its unused local but is still awaited. Where callers pass named arguments to `HandleTalvotixError` (`url`) and `RegistrarEventoOnboarding` (`nif`), the names have to match the parameter names declared now. The loan term calculation casts to `double` when calling `ValidarPrimerPlazoImporteCuota`, which probably addresses a type mismatch. The main check is that the build passes with no new errors and fewer warnings. I should also confirm that no removed using was bringing in an extension method used in that file. Tests for the FIDO flow should confirm that registration still calls `GetUser` and produces the same credential options.